On the update screen, the button for patch 2 of the first patch row does nothing when clicked, unlike the other patches. It should work like they do: it takes 3,000,000 traffic and 80 laserplasma, is offered only when both are there, reads "Gepatcht" afterwards and can't be bought again. This needs a test, so the test helpers must be able to reach that screen easily.

Buttonpatch1p2 has no Click handler in UPATCH, unlike its neighbour Buttonpatch1p3. I'm adding one that follows that pattern: it sets uppa1p2, disables the button, sets its text to "Gepatcht", takes 3,000,000 off Form1.traffic and refreshes its label and uppa, then takes 80 off laserplasma and refreshes it, uppa and the bar. The test has to cover the edges. At 79 laserplasma with enough traffic, and at 80 laserplasma with 2,999,999 traffic, uppa must keep the button disabled. At exactly 3,000,000 and 80 one click should leave both at zero and the text "Gepatcht". With plenty of both afterwards, the button must stay off.

To get there, a test has to finish the wizard and then open the screen. I'm adding a helper, Open, that takes a menu button, runs FinishWizard and clicks the button only if it is enabled. The wizard already leaves upatcha showing, and then the menu button is probably disabled, so clicking would do nothing useful. FinishWizard's name parameter is passed "Alice" by the wizard test, so I'm fixing that name. I'm also storing cz, traffic, the first MiddleScreen control and whether BANK, CZCharger and MODE are enabled right when it ends. That way the wizard test checks what the wizard itself left, not what later steps change. That test should also check the S package order label.